The dim level and output voltage parameters of the SR bridge ZTV output feature should exist as soon as the object is built. Each must be bound to its feature-set key and resource label, so the initialization and error-check code always finds both, whichever way the object is constructed.

Today `_dimLevel` and `_outputVoltage` are readonly `Parameter<byte>` fields declared without a value. The only place they can get one is a constructor. If any construction path skips that assignment, or sets things up in a different order, the fields stay null until then. The "初期化とエラーチェック" code and anything that fills `_parameters` could then run into a null. I want each parameter created with its field. `_dimLevel` uses `Utility.FeatureSet.SrBridgeZtvOutput.DimLevel` with `Strings.ResourceText04`, and `_outputVoltage` uses `OutputVoltage` with `ResourceText05`. Field initializers run before any constructor body, and in declaration order, so `_parameters` already exists when these two are built.

I still need to look at the constructor and remove any assignment that would now replace these objects. The labels are read from `Strings` when the object is created, so the current UI culture at that moment applies. A test should build the feature and check that both fields are non-null and carry the DimLevel and OutputVoltage keys with the expected labels. It should also check that they are the same instances registered in `_parameters`, if the constructor registers them.